The SMA date converter's Convert method uses vague local names, "str" and "num", so a reader cannot tell what they hold without tracing the logic. Rename them so the code says what it means, and change nothing about how it behaves.

Convert starts with an empty string. If the value is non-null, it converts it with System.Convert.ToByte. A zero byte becomes Resources.Not_Applicable. Any other byte is passed to SMAConverter.ConvertNumberToDateTimeString with the "MM/dd/yyyy" format and a null third argument. A FormatException also falls back to Not_Applicable. The locals are named "str" and "num", which tells a reader nothing about what they hold. I plan to rename them to dateText and smaDate. That is purely a readability change. I am not restructuring the method, for example with early returns. A bigger rewrite would risk changing behaviour in a converter that is probably used in bindings, and other exceptions from ToByte, such as OverflowException, must keep propagating exactly as they do now.

Nothing outside this method needs to change, because these are locals. Existing tests should still pass unchanged. Worth pinning down: a null value gives an empty string, zero gives Not_Applicable, a non-numeric string gives Not_Applicable, and a nonzero byte gives the formatted date.